When an arc (Luk) is scaled, its points move but its radius and arc height keep their original values. The scaled arc is then drawn with the wrong size in WPF, and exported to DXF with the wrong radius and a misplaced centre. Scaling should scale the whole arc consistently.

Today TranslacjaOSkale multiplies the centre, start and end coordinates by the factor. It leaves _r and _wysLuku alone because both are readonly, and the doc comment even says the radius keeps its constructed value. The drawing code reads those fields. For an arc scaled by 2, the WPF ArcSegment keeps a size of 10 while its endpoints are 20 from its centre. The DXF arc keeps radius 10, and for an arch the DXF centre is raised by the unscaled height. I could recompute the radius from the scaled centre and start point. But scaling about the origin is uniform, so multiplying _r and _wysLuku by skala is exact and simpler. It also covers the arch case, where the height is not derivable that way. That means dropping readonly from both fields and correcting the comment.

The angle fields stay readonly. Uniform scaling does not change angles, but mirroring might, so that path still needs a look. A test should scale a quarter arc by 2, mirrored first, and check that the WPF segment size and the DXF radius are both 20. It should also scale an arch of height 5 by 2 and check that its DXF centre Y is 10.